Double-clicking a scatter graph or a histogram to open its 3D or zoomed view crashes when no sample is loaded, or when the loaded sample has no view model. In that case the click should simply open nothing.

In the scatter-graph branch, the code already guards its read of `SampleInfo.ItemType` against a null `sampleModel`, `ViewModel` or `SampleInfo`, and falls back to `ItemType.Blood`. It then calls `UIHelper.Show3DForm` and passes `sampleModel.ViewModel.Identifier` without any check. The histogram branch does the same with `Show2DZoomHistogram` once its tag switch has picked RBC or PLT. So the fallback only covers a missing `SampleInfo`. A missing model or view model still dereferences null and throws. The comment claiming a broader fallback is wrong.

The fix is to return early in both branches when `sampleModel` or its `ViewModel` is null, right before the show call. In the histogram branch that check goes after the switch, so unknown tags still return as before. There is no sensible default for `Identifier`, so a silent no-op is the better choice than inventing one. The comment also needs correcting. Tests should cover three cases: a null model opens nothing and does not throw, a null `SampleInfo` still opens with Blood, and the normal case is unchanged.